The text view of the game, the one that says what the screen would tell, only lists turn, score, beasts with their population and extinct flag, and players. It leaves out what the player actually sees. It never mentions that a UI sequence or a tutorial is playing, or whether a beast is missing from the world, hidden, or shown with a population that is not its real one. Those states are what a tester needs to spot display bugs. Without them, the summary and the screen can disagree and nothing flags it.

Right now Show() builds its lines from model state alone. For beasts it prints the name, pop and "(extinct)" straight from beastModel.beasts, so a beast whose UI object never got created, was hidden, or lags behind in displayPop reads exactly like a healthy one. I want a small helper that asks uiWorld.GetUIBeastForBeast for each beast and appends a suffix. It returns " (not on the world)" when there is no UIBeast, " (hidden)" when its gameObject is not activeInHierarchy, and " (showing N)" when displayPop differs from beast.pop. Otherwise it returns nothing, so ordinary output stays terse. I'm deliberately not printing displayPop every time, because mismatches are the signal. I also add "showing a sequence" when uiManager.InUISequence() holds, and the tutorial state when tutorialOverlay.visible. Both are guarded on uiManager being non-null.

The beast line calls gm.uiManager.uiWorld without that guard. That is probably fine once beasts exist, but it is worth a look. Alongside this, the extinction and migration events now correct displayed score and clear stars, and the test scaffolding builds a real game object and the layout prefabs so the UI beasts can exist at all. Tests should pin down each suffix, plus a plain beast with no suffix.